The messenger tutorial test does not follow the flow a player actually goes through. Today it opens the admin's talk by calling the tab's handler directly, before the tutorial balloon has even been tapped. The test should instead tap the balloon first, check that its pointing finger stays up, and then press the admin's real button. That way the test pins down the tutorial as the player experiences it.

Right now the test waits for the Messenger balloon. It then calls `messenger._messengerTab.OnClickMaster()` directly, waits half a second, and only after that calls `tutorial.OnClickMessage()`. That order is backwards from what a player does. The player taps the balloon, sees the finger marker pointing at the admin's button, and taps that button. Calling `OnClickMaster` also skips the button's `onClick` wiring, so a broken binding on `_masterBtn` would go unnoticed. The test's comment says the talk is "opened under its first balloon", which describes the same wrong order.

I'll reorder the test. First `OnClickMessage` runs, then a short wait. Then I assert that the `Marker_hard_finger` child of the tutorial is active, because the balloon's tap should leave the finger in place. Then I find `_masterBtn` under the messenger tab and invoke its `Button.onClick`. Those child names probably match the prefab, but I still need to check them, since `Find` returns null and the test would then fail with a null reference instead of a clear assert. The later checks stay as they are. The admin's talk still has to start empty, because the tutorial counts its rows, and the balloon text must move on to `steps[0].text`. I'll also update the header comment and the inline comment so they say the talk is opened by the admin's button.